The jump-thruster utility state builds a throwaway local `Vector3 vector` in both its normal and sprinting jump branches, only to assign it straight to `characterMotor.velocity`. This adds noise and reads awkwardly. The same pattern of single-use locals appears across other skill states in the mod. I want it cleaned up so the code is easier to read, with no change to jump behaviour.

Right now both jump branches compute a velocity into a local named `vector` and then copy it into `base.characterMotor.velocity` on the next line. In the normal branch it is `(a.x, baseJumpPower * jumpPowerMultiplier, a.z)`. In the sprint branch the horizontal parts are scaled by `sprintMultiplier` and the vertical part uses `jumpPowerMultiplier / sprintJumpReductionMultiplier`. The local is never read again. I could rename it to something meaningful, but that keeps a variable whose only job is to pass its value along. Assigning the `new Vector3(...)` expression directly is clearer and matches how I'm tidying the other states: redundant `flag` booleans, `characterBody` aliases, muzzle-name strings and recoil vectors all get inlined.

Behaviour must stay the same. `Vector3` is a struct, so inlining doesn't change aliasing, and the order of evaluation relative to `ForceUnground`, the thruster effects and the `inAirMoveVector` assignment is unchanged. A check should confirm that normal and sprint jumps still give the same launch velocities and that `inAirMoveVector` is still `a`, or `a * sprintMultiplier` when sprinting.